Item numbers and item-type codes appear as bare integers in the TestCreate fight code and across the other pages. For example, 0 and 1 are the diamond and money item numbers, 0 is the hero item type, and 1 is the money item credited to the counter. Readers have to guess what each literal means, and a change to an id would mean hunting down every copy. These ids should be referred to by meaningful shared names, with gameplay behaviour unchanged.

In TestCreate, the drop-handling code counts and spawns drop boxes only for items whose number is 0 or 1. The pickup code adds the whole count to CameraControll.instance.moneyNum when itemNo is 1. The hero setup looks up the portrait with findByRealNo(0, heroNo). Each of these literals means something different: 0 is the diamonds item number in one place and the hero item type in another, and 1 is the money item number. Reading them as plain numbers invites mistakes. I'll swap them for named constants on ConstManager: DIAMONDS_NO, MONEY_NO and HERO_ITEM_TYPE. That shared class also serves PlayManager, BagPage, GoFightPage and AdventurePage, which use the same ids, so the names stay consistent everywhere. Local constants in each class would scatter the definitions again.

The key edge case is that every constant must equal the literal it replaces. DIAMONDS_NO and MONEY_NO must stay 0 and 1 so that drop counting, box indexing (boxIndx against num) and money crediting are unchanged. HERO_ITEM_TYPE must be 0 so the portrait lookup still finds the type-0 item row. I should also check that the fall-through branch still adds 1 to the box counter for every chest other than the money item. A test should pin down three things. A drop list containing items 0 and 1 yields the same box count. Picking up item 1 adds its count to moneyNum. Hero skill buttons still get the hero item's image.